The word-count code in CreditsController names its totals enCount and frCount, but they count the base and updated word lists, not English and French. The names mislead anyone reading the credits code. They should match the comment and the data they hold, with the "extra words" message unchanged.

Right now the method sums LoadXmlAndAddWords over "dataNormal" and "dataDifficult" into enCount. It sums the "_updated" variants into frCount. extraWords_ is the second minus the first, and it feeds the "Now with N extra words!" text. The comment above already says these are the base and updated lists. The language-flavoured names are wrong and suggest a language comparison that isn't happening. The fix is a local rename to baseCount and updatedCount, with the subtraction rewritten in the same order. That keeps the sign and the displayed value identical.

I'm not reworking the loading itself, such as caching the per-file counts or changing the file names. That would mix a behaviour change into what should be a readability fix. Both locals are declared and used only within these few lines, so nothing else needs to change. Any test would only need to confirm that incentiveText1 still shows the same count as before.